The strike-ended screen can show a stale equipment count for a slot that is now empty. A count left over from an earlier strike, or from when the slot held equipment, still appears. An empty primary or secondary slot should show zero every time the screen refreshes.

In WidgetStrikeEnded, the method that reads the player's ClientExtraInfo sets primEquiptCount only when EquiptSlot1 is non-zero, and sets secEquiptCount only when EquiptSlot2 is non-zero. It looks up the count from Manager.Client.Equipments at the slot index minus one. When a slot is zero, meaning empty, the field is not touched and keeps its previous value. These are fields on a widget that is probably reused across strikes, so an old count leaks into the display.

The least invasive fix is to give each existing if an else that sets the count to zero. Resetting both fields at the top of the method would also work, but an explicit else keeps each slot's handling in one place. I won't change how non-zero slots are indexed. I still need to check where these counts are rendered. A test should set a slot to a non-zero value with some count, then set it to zero, and check that the count reads zero.